In the Wormhole layout code, the loops that merge renderer bounds copy each renderer's bounds into a throwaway local `_b` before encapsulating it. The same pattern sits in two places. Tidy both loops so they read more directly, with the computed bounds and the layout left exactly as they are.

Both branches, the fit-mode one that works out the scale `k` and the one that only aligns the bounds centre, start from `renders[0].bounds` and loop from index 1, growing `bounds` to take in each later renderer. Inside the loop, `renders[i].bounds` goes into a local `_b`, which is only passed to `Encapsulate`. The underscore name says nothing, and the extra line adds noise to two copies of the same loop.

I'll pass `renders[i].bounds` straight into `bounds.Encapsulate`. The property is still read once per pass and `Bounds` is a value type, so the result and the allocations stay the same. I could pull the shared loop into a helper, but that is a bigger change than this cleanup needs. The loop limits and the renderer order stay as they are. No test should see any change: the same children should give the same encapsulated bounds and the same `k`.